Creating a dynamic legend breaks when the selected legend block already has at least one tag for every grid column. Pick Columns then has nothing to copy, and the legend should simply be created and stored when the user presses OK. Today this case seems to leave the document in a bad state, so the command does not finish cleanly.

When columns are picked, the code works out how many copies of the selected block it needs: arrayCount equals columns.Count minus _legendBlockSelectedElementsTagsCount plus one. If that is below one, the method returns early. That return happens after a subTransaction has been started, and nothing ends it. An open sub-transaction probably makes the later commit of the legend fail, or raises a Revit error dialog, so the OK step does not succeed. The smallest fix is to roll back subTransaction before that early return, which matches how an empty result should look: nothing was copied, so nothing should be kept. Committing an empty sub-transaction would also work, but a rollback states the intent more clearly. Other early exits in this method may have the same problem and still need a look.

For the test, I select the component, the existing tag, the detail item and four more tags made from the same tag type. That gives five tags for four columns, so arrayCount is zero. The test answers the column picks, clicks buttonPickColumns and then buttonOK, and expects the command to return Result.Succeeded. It also checks that no stray dialogs had to be closed, that there are still exactly five tag texts, so nothing was copied, and that DL_Legend on the view contains a DynamicLegend entry.